Tidy two spots in the purchase suggestion form and its print document. The reorder report's subtitle is built into a local called `monto` ("amount"), but it holds the generated date and product counts, not a money amount. `CreateButton` also builds a button into a temporary only to return it. These names and steps mislead readers. Behaviour and printed output must stay exactly the same.

In the print routine of `ReorderSuggestionPrintDocument`, the header line is the generation timestamp, the total line count, the out-of-stock count and the below-minimum count. It is stored in `monto` and then drawn with `SubtitleFont`. The name suggests a currency total, which it is not. I'll rename it `subtitle`, which matches the font and its role. I'll keep the interpolated text, the separators, the `Count` predicates and the draw position unchanged, so the page renders the same. I need to keep the continuation lines aligned after the rename. The comment saying every non-out-of-stock line counts under "Bajo mínimo" stays accurate, because the predicate is untouched.

In `CreateButton`, the `btn` local only exists to be returned. Returning the object initializer directly is clearer and changes nothing, since every property assignment stays the same. This matches renames elsewhere in the same cleanup, such as `out_` to `outOfStock` in `InventoryForm`, `returnedLeftByProduct` in `SalesHistoryForm`, and folding a redundant `short8` local.

No tests should need new assertions. Any check on the subtitle text or on button properties should pass unchanged.